The player's battle circle is drawn in the wrong place. Its position is scaled by the battle camera's zoom distance, while the enemy circle sits at its ship's real world position. The player circle should sit on the player's battleship, just as the enemy circle sits on the closest enemy.

Right now UpdatePosition places playerBattleshipCircle at the player battleship's WorldPosition divided by the absolute value of GameController.Instance.BattleCameraPositionZ. The enemy circle uses the enemy's WorldPosition as it is. So the two circles live in different spaces, and the player circle drifts toward the origin whenever the camera distance is greater than 1. The division also means the method fails if GameController.Instance is not there yet. I'm dropping the division and assigning WorldPosition directly. That matches the enemy path and removes the dependency on the camera. If zoom should ever affect the circles, it belongs in the camera, not in a per-circle scale. When there is no enemy, the enemy circle still keeps its last position.

A test should put the player off the origin and spawn a nearby enemy. It should then build the controller with both circles and run a frame. Finally it should assert that each circle's transform.position equals its ship's WorldPosition exactly.